The config-file node's context menu builds its "Open with SvcConfig Editor" item in a variable named `removeGrp`. The name looks copied from the group node's "remove group" code. It misleads anyone reading or changing the menu. `GetControlNode` also stores the new node in a throwaway local before returning it. Tidy both up without changing any behavior, in step with a cleanup across the display node classes.

Right now `GetControlNode` builds a `ControlNode` of type `ConfigFile` into a local `controlNode` and returns it straight away. The local adds nothing, so I return the constructor call directly. The arguments stay the same: not expandable, a null selection action, and lambdas for display and context menu. The sibling group, endpoint and server nodes get the same treatment, so the classes keep reading alike. In `GetContextMenu` the single menu item is called `removeGrp`, but it opens the file in the SvcConfig editor. It doesn't remove a group. I rename it `openWithEditor` everywhere it appears: the declaration, the `Enabled` assignment and `menu.Items.Add`.

This is a rename and an inlining only. The label text, the click handler's `node.IsEnabled` guard, and the rule that the item is enabled only when `Utils.svcConfigEditorExe` is non-empty and `File.Exists` all stay as they are. The name is local to this method, so no callers need changes. Existing tests should pass unchanged. A useful check is that the returned menu has exactly one item with that label. That item should be disabled when no editor path is configured or the file is missing, and enabled when the file exists.